In the car input code, the local variable that holds the combined virtual-control and keyboard pedal state is named `virtual_`, with an awkward trailing underscore. That makes the code harder to read. It should be renamed to something that says what it holds, with no change in behaviour.

In the method that builds a `CarInput`, the fallback path calls `VirtualControls.CombineWith(in keyboard)` and stores the result in `virtual_`. It then computes the steering target with `Steer`, rate-limits it through `SteeringRateLimit.Apply` into `_lastSteer`, and builds the result from `_lastSteer` plus the combined value's `Throttle`, `Brake` and `Handbrake`. The underscore is there only because `virtual` is a C# keyword. The other option C# offers, `@virtual`, is just as noisy. The combined value only supplies the pedal and handbrake fields, so I'll call it `pedals`. The name matches what the return statement reads from it.

This is a local rename inside one method, so nothing outside has to change. Steering still comes from `_lastSteer`, not from the combined value, and that stays the same. The earlier path that returns `decoded.Throttle` and the other decoded fields is not affected. No new test is needed. Existing tests of the combined pedal output should still pass without changes.